Two date-stamp routines that build file-name pieces from a DateTime first copy the year into a throwaway local integer and only then turn it into a string. The extra step adds noise without purpose. Simplify both routines so the year string comes directly from the date, with output unchanged.

Both routines declare string pieces YILFB, AYFB, GUNFB and COSTYRNGFB. They set YILFB by assigning dt.Year to a local int a1 and then calling a1.ToString(). The local is used for nothing else in these lines, so it is a needless intermediate. Calling dt.Year.ToString() gives the same value, since both call ToString on the same int. I keep the no-argument ToString rather than switching to String.Format like the month and day, because a year needs no zero padding and a format change could quietly alter the stamp.

The edit is the same in both places. The month and day formatting with "{0:00}" stays as it is. I should confirm that a1 is not read later in either method before dropping it. A test should check that a fixed date such as day 05, month 03 still produces the same stamp strings as before.